A load sheet can only list the people of a jump through the static helper, which needs the jump object and its group ID from the caller. Callers that only hold a jump's ID cannot easily ask a load for the people of that jump and their roles. A per-load lookup by jump ID is wanted, returning nothing when the jump is not on the load.

Today the load sheet offers the static GetJumpersOfJump(IJump, AggregateID<JumpGroup>), which forwards to jump.GetJumperEntries(groupID). A caller holding only a jump ID has to search ScheduledJumps itself to find the jump and the GroupID it was scheduled under. That group ID matters, because the entries depend on it. I will add an instance overload that takes AggregateID<IJump>. It filters ScheduledJumps on j.Jump.JumpID and SelectMany's GetJumperEntries with each scheduled entry's own GroupID, so the group always matches what the load holds.

If the jump is not on the load, the result is simply empty, not null and not an exception. SelectMany also covers the case where the jump appears more than once. I have not checked whether that can happen. Tests should confirm three things: an absent ID yields an empty sequence, a present jump yields the same entries as the static method called with its scheduled GroupID, and other jumps on the load are excluded. Callers elsewhere, probably the new manifest and person code, still need a look.